The trial-mode startup test leaks state into other tests: startup changes a shared flag that later tests depend on. Its window check also gives false results when other tests leave forms open. It should restore what it changes and check only for windows that startup itself opens.

The test invokes the private MyApplication_Startup handler by reflection. It then checks that startup is cancelled, checks the first and last messages, and asserts that no DoriosG.FormMain is open. Running startup probably changes the shared DoriosG.VBAll.UsableA value, and nothing puts it back. Any test that runs later in the same process can see a different value depending on test order. The form check is also fragile. If another test has left a FormMain open, this test fails for no reason of its own. And it only looks at FormMain, so a different window opened by startup would go unnoticed.

I'll record UsableA before invoking startup and restore it right after the call, before the asserts, so a failing assert does not skip the restore. A Try/Finally would be sturdier, but the invoke sits inside Answering and restoring straight after it covers the normal path. For windows, I'll count Application.OpenForms beforehand and assert that the count is unchanged. That pins down "startup opens nothing" whatever earlier tests have left open. The message assertions stay as they are.